Several screens act on a button press even when the page's own validators have rejected the input. This mostly shows when client-side validation is missing or bypassed. In the component pop-up, mounting or dismounting with an empty hour-meter reading should stop with the validator message and leave the equipment unchanged. The hour-meter window should not record a reading that has no date. The help page should not search or save an empty question, and the service report should not save or sign with an invalid numeric check value. The pages should show the validator messages and store nothing.

Today the click handlers go straight to the work. In the component pop-up, bti_montar_Click calls s_actualizarEquipo with the selected equipment, and bti_desmontar_Click calls it with 0. The hour-meter btiAceptar_Click clears lblmensaje and carries on. The help page's btn_buscar and btn_agregarPregunta handlers search or save. The report's save and sign paths check only f_str_validaciones. None of them look at Page.IsValid, so when the browser does not run the validators, the server still does the work. Checking Page.IsValid in each handler is the narrowest fix, since the validators already exist and already render their messages. The report keeps f_str_validaciones and also requires Page.IsValid before verifying or adjusting times. Moving every check into custom server code would duplicate the validators.

In this test class I want two kinds of proof. First, for both bti_montar and bti_desmontar, a postback for equipment 801 that picks 803 in bus_equipo and sends txt_horometro empty. The response must carry the list item "Digite la lectura del horómetro del equipo.", and id_equipo concatenated with horometroActual for 801 must match its value before the postbacks. That catches a dismount that slips through as well as a mount.

Second, the existing hour-meter test sends a reading of 2600 with empty date and hour. The page must show the rfv_fecha validator in red with "La fecha es obligatoria.", and the equ_trazabilidad count for 803 must stay the same. That count assertion already runs after the earlier empty-reading step. I probably want the valid-number, missing-date case before it, because that is the path an unguarded handler would save.